Several test classes each carry their own copy of the same host-input helpers: clicking a hex, clearing every popup, pressing a named button. The copies have already begun to drift in name and shape. The tests should share one set of these input helpers so they behave the same everywhere and are maintained in one place.

In this test class there is a private dismissAll that loops removeBlocker while world.ui.blocker is non-null and then runs a frame. The selection loop also builds a click by hand: it clears EventSystem.underPointer, adds the hex's GameObject, presses mouse button 0 and runs a frame. The other test classes repeat the same pieces as click, select, rightClick, closeAll and inline blocker loops. I'm moving dismissAll(UIMaster) and click(Hex, int) into the shared base. My plan is to make the base dismissAll do only the blocker loop, with no frame, because some callers, such as the end-turn loops, don't want a frame there.

Because of that, the game-start helper here has to call dismissAll(world.ui) and then run Runtime.frame() itself before it returns world.map. Without that extra frame its behaviour would quietly change. The selection loop keeps its do/while, repeating click(loc.hex, 0) until GraphicalMap.selectedHex and selectedUnit both match. The existing tests should still pass unchanged, and that shows the helpers are equivalent.